The task manager's job list goes wrong after a refresh. Jobs that were not selected are not cleared before the list is rebuilt, so stale or duplicate entries can pile up. Running an action on the selected jobs can fail partway if the selection changes while the calls are still in progress. An error thrown during a refresh, a delete or an action from the UI handlers is not caught, so it can take down the tool or the whole app. Each refresh should show exactly the current jobs, and these failures should be logged without crashing.

LoadDataAsync fetches jobs on the thread pool, using either observer.GetPendingJobs() or jobClient.GetJobs(null). It drops jobs with no status and cancelled jobs, and maps the rest through GetOrCreateJobViewModel. Before rebuilding, it takes the ids of SelectedJobs into a HashSet. It then builds jobsToDelete by filtering SelectedJobs against that same set, and under syncObject it removes those items from Jobs through a BindableCollectionAppender. The filter is circular: it keeps every selected job and nothing else. So only the selected rows are removed before the fresh list goes in. Unselected rows from the previous load stay in Jobs, which explains the stale and duplicated entries.

The fix is to treat the whole current contents of Jobs as the set to remove. I take this.Jobs.ToList() inside the lock, so the snapshot and the removal happen under the same syncObject. Another refresh then cannot slip in between them. This also makes the selection-id capture pointless, so I drop it along with its comment. I could try to keep a diff-based update that removes only jobs missing from newJobs. But GetOrCreateJobViewModel already caches view models, so clearing and re-adding reuses the same instances and stays simple. The removal loop and the code that adds newJobs after it stay as they are. I materialize newJobs outside the lock, as the existing comment explains.

ExecuteAction builds a lazy query over SelectedJobs and enumerates it in a foreach that awaits per job. While it awaits, a refresh can rebuild Jobs. As the old comment warned, removing items from Jobs can change SelectedJobs through the binding. The live enumeration then throws a collection-modified exception, or skips jobs without notice. Calling ToList() on the query fixes the set of targets when the user clicks. A job removed from the view mid-run still gets its action, and that matches what the user asked for.

Several entry points are async void: OnJobEnqueued, OnMvsHostSettingsChanged, the handler that awaits LoadDataAsync after its setup block, OnExecuteAction, OnDelete and OnRefresh. An exception escaping an async void method goes straight to the synchronization context and probably ends as an unhandled exception. I wrap each await in a try/catch that calls Logger.Error. The existing comment in ExecuteAction says per-job failures are already logged, so Logger is probably in scope already, but that still needs a look. I also wrap the LoadDataAsync call guarded by isRefreshRequired. That method is probably reached from an event or command too, and a failed refresh there should not stop the ContextMenuItems handling that follows it.

Catching Exception broadly is deliberate. These are top-level UI handlers with no caller to pass an error to, so logging is the only sensible outcome. It does mean a failed refresh leaves the previous list on screen with no sign to the user, which is acceptable for now. DeleteDataAsync is not touched beyond the wrapper in OnDelete. Whether it has the same selection-enumeration problem as ExecuteAction still needs a look.

A test should load a set of jobs, select a subset, reload with a changed job set, and check that Jobs holds exactly the new non-cancelled jobs with no leftovers or duplicates. A second test should run an action on several selected jobs while a reload happens during one of the awaited calls. Every originally selected job that accepts the action should be sent it, with no exception. A third should make LoadDataAsync throw through OnRefresh and check that the error is logged and not rethrown.